When a long entry fires, the log line reports the short-side limit price in the position after the order type, so anyone reading logs to audit long limit entries sees a misleading price. The long entry message should report the price that actually applies to the long order.

In the long entry path of FinalStrategy, after storing tradeInfo in orderList, the code logs "Long signal, enter ..." with placeholder {5} filled by shortLimitPrice. That is a copy-paste slip from the short side. A long signal should show longLimitPrice, which is probably what the limit-order branch that follows uses when EntryOrderType is Limit. For market entries the value is likely irrelevant either way, but it should still be the long-side variable and not a value from the other direction.

The fix is to pass longLimitPrice as argument {5} and leave the format string and the other eight arguments as they are. Placeholder {8} still maps to orderTypeStr, and target and stop keep their NaN fallbacks. Nothing else depends on the log text. I should check whether the short entry path has the mirror-image mistake. A test should capture the logged message for a long limit entry and assert that the printed limit price equals longLimitPrice.